In the mission scenes, bullets fired from short of a checkpoint or an enemy-spawn trigger can fly into its trigger box and set it off. A checkpoint then saves, or a wave spawns, without the player getting there. Only the player should trip these triggers, as the project's layer collision settings intend.

In MissionEnemies, each spawn trigger is a GameObject with a trigger BoxCollider placed at s.triggerZ. The enemy bullet prefab is built from Bullet, SphereCollider and Rigidbody. Neither object gets a layer, so both probably sit on the default layer and physics reports bullet overlaps to the trigger. I want the spawn triggers on the "CheckPoint" layer and these bullets on the "Bullet" layer. The scene setup in MissionScene then calls Physics.IgnoreLayerCollision for that pair before building the world. Putting the player checkpoints and the player weapon bullets on the same layers there covers every case with one rule. The other option is to filter by tag or component inside each trigger handler, but that spreads checks over several scripts.

LayerMask.NameToLayer returns -1 if a layer is missing, so I still need to confirm the project defines both names. A test should fire from just short of CheckPoint02 and check that it survives with nothing saved. Then walking into it should save, show "Checkpoint" and update the objectives.